Layer and tag names such as "EdgeDetectorNode" and "Box" are typed out as raw strings in many scripts. A single typo, or a rename in the editor, breaks a check silently with no compile error. These names should be defined once and shared by every script.

In EdgeDetectorNode, Start builds edgeLayer by passing the literal "EdgeDetectorNode" to LayerMask.NameToLayer. CheckIsFree then filters the OverlapBox results with CompareTag("EdgeDetectorNode"). The same literals appear in ConnectionLineNode, FeatureArrowManager, TouchManager, Guzik and others, and "Box" alone appears in about a dozen places. A misspelling only shows up at runtime. NameToLayer would return -1 and the shift would give a wrong mask, and a bad CompareTag string probably logs an error or just never matches. So I want one class, LayersAndTags, with nested Layer and Tag groups of string constants. Each call site then points at a named member such as Layer.EDGE_DETECTOR_NODE or Tag.EDGE_DETECTOR_NODE.

I'm keeping them as plain strings and not caching layer indices. NameToLayer still runs in Start and CompareTag still takes a string, so behaviour doesn't change. The layer and the tag share the same name, but I keep them as separate constants because they mean different things. Every constant has to match the project's tag and layer settings exactly. Each script that uses these literals needs updating, including the tag assignment in Guzik.Awake. A simple test should check that each layer constant resolves to a valid layer index, not -1.